Two behaviours in our WinForms controls are wrong, and the tests do not catch either. First, when the user closes the tab that is currently selected, the page that takes its place in the Tabs control can stay hidden, so the user sees an empty area. Second, in the PassWordText editor, after one edit is committed with Enter, the next edit is lost if the user clicks elsewhere instead of pressing Enter. I want regression tests for both: closing the selected tab must leave a visible page, and leaving the editor must commit the typed text unless Escape discarded it.

The existing tab test closes pages with ClickClose and, through TabPageRemoving, keeps one of them. It only checks which pages remain. It never selects the page being closed and never checks whether the remaining page is shown. I will make the test select `gone` before closing pages, then assert that `fixedPage` is Visible after the second close. The Tabs fix shows SelectedTab after TabPages.Remove. I will also give the form a Width of 500, probably so all three tab headers and their close rectangles are laid out where ClickClose can hit them.

In PassWordText, isProUse is set when Enter or Escape closes the editor. The next Leave is then supposed to skip LeaveEditText once and reset the flag. The problem is the sequence Enter, edit again, click elsewhere. The flag apparently survives into the second edit, so that Leave skips the commit and "bbb" is dropped. Resetting isProUse inside EnterEditText fixes this at the point where every edit starts. That is more reliable than hoping an intervening Leave clears it. Escape still needs the flag in order to discard text, so I cannot remove it. The doc comment on the field needs to mention the new reset.

The new test drives the private handlers label1_Click and textBox1_KeyDown through reflection. Real keyboard input would be flaky, so I avoid it. To move focus, I select a second TextBox and wait with Pump. Find and Pump come from RestFormsTests through a using static. The test must pin down three things. Enter followed by a re-edit and a click elsewhere commits the new text. Escape followed by a click elsewhere keeps the previous password. In both cases the text box ends up hidden. I assert PassWord and box.Visible together as a tuple.